The title technical description workflow can draw the boundary course calls in the drawing, but it cannot write those same calls to a text file. Users want to save the calls to a file they choose, produced by the same logic that draws them, so the exported text matches the drawing. Cancelling, or having no drawing open, should end cleanly with a message.

Today the title technical description path only draws calls for the boundary courses. The plan is to reuse the runner behind the drawing: `new ProcessWorkflowRunner().ExportCallsToFile(activeDocument.NodSidecarData, courses, outputPath)`. That way the export and the drawing format calls the same way. Whether `ExportCallsToFile` already exists, or is added alongside this, still needs a look. I'll keep this view-model helper thin. If `documentService.OpenDocuments` is empty, it returns the failure produced by `OneProcessWorkflowTitleTechDescActionResult.A` from the string table. The name `A` is unclear, but it matches the existing no-document result. The save location comes from the `PickOneProcessWorkflowTitleTdSaveFileAsync` delegate, seeded with the drawing name plus ".txt". A missing delegate counts as a cancel, and so does a blank or whitespace path. Both return "Title technical description export was cancelled."

The runner receives the document's sidecar data, so the export probably records something there. On success I mark the engine dirty and refresh the active document. On failure I leave the document untouched. The runner's message always goes to the command line. Tests should pin down four things: no open document returns that failure, a null or blank path returns the cancel message without calling the runner, success marks the engine dirty, and failure does not.